The upload tests keep their own private copies of the helpers that the import and transaction tests also need: the sync server stub's address, running SQL against the local database, posting to the stub, and logging and waiting on a job's progress texts. Each copy behaves a little differently in signature, return type and how statements are batched, so a fix in one does not reach the others. The upload tests should use the same shared helpers as the other server-backed test classes. The test for a reply that is not a success should keep proving that rows stay pending and are sent on the retry, without relying on a reply planted in the stub beforehand.

Right now UploadTests has its own LINES list, a Note that appends under a lock, and a WaitFor that polls every 50 ms until a text has been seen TIMES times. Its SQL takes a ParamArray of separate statements, runs each one with ExecuteScalar on a single connection and returns the last scalar. Its Post needs an explicit body, so every call passes one, mostly "PARAM_TEST=1". ImportTests and TransactionTests each carry their own variants of these helpers, and TransactionTests even names them Sql and Server. I am moving all of this into one MustInherit ServerJobTests class that holds the SERVER constant, LINES, a Post with an optional body, a SQL that runs one parameterised batch and returns a DataTable, Note, and WaitFor built on a more general WaitUntil. UploadTests then inherits from it and keeps only what is specific to uploads.

Because the shared SQL runs one batch, the constructor's five DELETE statements become a single string joined with semicolons. The multi-statement inserts in Shifts_AreSentAndMarked_CashBreakdownsLeftPending and RowsWithIdOrCountNotAboveZero_AreNotSent have to be joined the same way, with "; " between the statements. Pending can no longer treat the result as a scalar, so it reads Rows(0)(0) from the returned table before passing it to CLng. The resets and state reads call Post("/Test/reset") and Post("/Test/state") without a body, which works because the body is now optional.

The refused-upload test is the awkward one. It used to queue a canned failure through PARAM_NEXT_REPLY at reset. TransactionTests is dropping its nextReply path too, and this test should stop depending on that hook as well. An address the stub does not serve is a failure the stub gives on its own: it answers with text instead of JSON. So I point NETSET.SERVER_URL at SERVER & "/Unknown", insert one pending REC_SALES row and start the sales synchronizer. I then wait for the job to report "Unknown address /Unknown/Category/sales/sync", which is probably the stub's reply passed through as a progress text. After that I wait for "System will retry in 10 seconds". Then I put the URL back to SERVER so the retry reaches the real endpoint. The name becomes ReplyWithoutSuccess_LeavesRowsPending_ThenRetries, because the case is now a reply that is not a success rather than one the server explicitly refuses.

There is a timing edge in that test. The URL has to be restored after the first attempt fails but before the retry fires. Since the retry waits 10 seconds and I restore the URL right after the assertions, this should be fine. The wait for "CALLBACK Nothing" keeps its 40-second limit to cover the retry delay. I still need to check that the synchronizer reads NETSET.SERVER_URL fresh on each attempt and does not capture it when the job starts. If it captured it, the retry would go to the bad address again.

Start stays in UploadTests. It wires the callback and the progress handler into the inherited Note, so its behaviour does not change. Uploads and UploadTwice also stay, since only the upload tests use them.

The tests should still show four things. The first attempt leaves the REC_SALES row pending and the server stores nothing for "sales". After the retry the row is marked synchronized. The stored row carries PARAM_REC_SALE_COUNT "3". The other upload tests should keep passing unchanged against the shared helpers.